The Navigateur code reads its tuples with positional fields such as Item1 and Item2 on DA.Accents and Parametres.Moteurs. It also uses short names like av for the engine being replaced in Relancer. A reader has to look up each tuple declaration to know what a field holds, and mixing up hex and name, or id and label, is easy. The code should read by meaning, using the tuples' field names and clear local names. Behaviour must not change at all.

Today the state sent to the settings page builds its accent list from x.Item1 and x.Item2, and its engine list from the same two positions on Parametres.Moteurs. The Moteur setting is checked with m.Item1. None of these say what they hold. Other parts of Navigateur read the same tuples by position too: accents by a.Item1, and engines through MemeCle, which reads x.Item1 on a (string, string, string) tuple. I need to confirm both declarations carry field names such as hex, nom and libelle before I rely on them.

I use the named fields rather than giving each tuple its own small record type. The names cost nothing at runtime and leave the JSON shape unchanged, since "id" still takes the engine's nom and "nom" still takes its libelle. I must keep that mapping as it is: the engine's nom goes into "id", which looks odd but is what the page expects. In Relancer I rename av to ancien, to match the envSansGpu/sansGpu pair that follows. The await on ferme and the BrowserProcessExited subscription stay exactly as they are.

The same cleanup runs through sibling partial files: OutilsGarvadex tuples, Panneaux, the installed-extension list, and the "Afficher plus" links, which are to be built from PageParametres. Those are handled together. For a test, I'd compare the serialized settings state before and after, namely the accents' hex and nom and the engines' id and nom. I'd also confirm that setting Moteur to a known engine name is still accepted and an unknown one is still ignored.